The department row view model keeps its id, space, display name, user count, favourite flag, ancestors and child state in private fields and exposes none of them. That leaves the department decorator and the member list with nothing to bind to or forward, and nothing for virtualization to call on unload. The row should expose these values and its decorator link through the same read-only shape the decorator uses. It should also offer an unload hook that is safe to call.

Right now DeptVM holds _id, _spaceId, _displayName, _userCount, _ancestorDept, _spaceType, _hasChild, _deptModel and _decorated, but it offers no public access to any of them. The decorator is meant to wrap an IDeptVM and pass Id, DeptId, SpaceId, DisplayName, UserCount, IsFavorite, AncestorDept, SpaceType, HasChild, Ancestors and DeptModel straight through, so the row has to supply each one. Id and DeptId both come from _id. IsFavorite and Ancestors read through _deptModel with null-propagation, because the model may not be set yet. HasChild is only meaningful after loading, so it returns null until _isFullyLoaded is true and does not report a default false. Decorator is a plain get/set over _decorated, which lets the decorator point the row back at itself.

Virtualizing_Unload stays empty. As far as I can tell the row subscribes to nothing of its own that needs releasing. The decorator clears its own _disposablesVirtualizingUnload and then delegates to the row, so this call only needs to be safe. Tests should check that HasChild is null before full load and the stored value after, and that IsFavorite and Ancestors are null when there is no model.